When the heat-transfer grid loads before a borehole heat-transfer view model is its DataContext, edits are never committed and later DataContext changes are ignored. Once the grid has loaded, commits and DataContext changes should work whenever a view model arrives.

The loaded handler gives the datagrid a BindingGroup with NotifyOnValidationError if it lacks one. It then casts DataContext to BoreholeHeatTransferViewModel and returns early when the cast gives null. According to the field's summary, gridBindingGroup is only set once a view model is present. If the grid loads with no view model yet, the field stays null. Because commits and DataContext-change handling do nothing while it is null, the grid never catches up, even after a view model is assigned later.

I am making the field depend only on loading: I will assign datagrid.BindingGroup to gridBindingGroup straight after ensuring it exists, before the view model check. The summary needs to say the same. Any later assignment after the view model check is probably redundant now and needs a look. A test should load the control with a null DataContext, set a view model afterwards, and check that a commit reaches it.